The live relay decoder keeps its own copy of the audio normalization, and it already differs from the programme-file path: it never rejects sources with more than two channels. Relay and programme audio should reach the bus through one shared normalization rule, so they cannot drift apart again.

Today the relay has a private Normalize that takes the decoded IWaveProvider. It wraps it in WaveToSampleProvider, upmixes mono and resamples anything not at 44100. Its comment says it does what ProgrammeVoice.Normalize does, but it skips the check that throws NotSupportedException for anything other than stereo after upmixing. I could add that check to the copy, but then the duplication stays, and the next edit would split them again. ProgrammeVoice.Normalize only uses its argument as an ISampleProvider, since it assigns it straight to one. So I widen its parameter to ISampleProvider, make it internal, and delete the relay's copy. The relay then wraps the BufferedWaveProvider in WaveToSampleProvider where it calls Normalize.

ProgrammeFileReader callers should still compile, because the reader is already usable as an ISampleProvider. In the relay, a NotSupportedException from the channel check probably ends up in the catch-all and sets failed. MP3 rarely carries more than two channels, so this should seldom happen. Tests should check that a mono relay stream at another rate comes out as 44100 stereo, that programme files behave as before, and that a source with more than two channels throws.